In the budget tree, items, milestones and amendments should each show their small coloured flag, and every other node should show none. Today nothing assigns these flags. Some callers in other parts of the class also sort new nodes alphabetically in ways the tree does not support: without saying whether the node is new, or in the view without construction parts, where items sit directly under the object. The tree should place nodes in the same alphabetical order in every case and mark each node by its kind.

The tree already builds its three flag images, red, orange and green, with NakresliVlajku into ikony. It also has a three-argument PridejUzelSAbecednimPoradim(nodes, text, novy) that walks the collection and counts the index where the text belongs. Nothing maps a node's TYP_UZLU to an image index. The drawing code probably takes ikony[ImageIndex - 1], so the mapping has to be 1 for PolozkaRozpoctu, 2 for Milnik and 3 for Dodatek. Variants, objects and construction parts stay at 0 and are told apart by colour. I set SelectedImageIndex together with ImageIndex so a selected node keeps its flag. I still need to check that the draw handler skips index 0 and does not read ikony[-1].

The missing sorting entry points should be thin overloads over the existing routine, not new comparison logic. The two-argument form is for a node that already stands in nodes, so it passes novy as false. The bezSD form only changes where items hang, directly under the object instead of under a construction part. Siblings still compare the same way, so the bezSD flag is accepted and then ignored, and the call is passed to the same routine. A separate ordering for that view would let the two views drift apart. I also update the summary on NakresliVlajku so it says what the flags are for.

A test should check that each of the three item kinds gets index 1, 2 or 3 and every other type gets 0. It should also check that both new overloads return the same index as the three-argument call with the matching novy value.